IsBlockEvent in EventManager stores its answer in a local called `flag`, which says nothing about what it means. The method should read clearly as "is this event blocked" with no change to behaviour. This is part of a wider readability cleanup across the scripts.

IsBlockEvent reports whether input should be blocked. It starts a boolean at false. If EventSystem.current.currentSelectedGameObject is not null and carries the "Joystick" tag, it sets the boolean to true, then returns it. The logic is fine. The only problem is the local named `flag`, which makes a reader work backwards from the comment to see that true means "block". I'll rename it to `isBlock` to match the method name. I could have returned the tag check directly, but the nested null check and the existing Chinese comment read clearly as they are, so I'm keeping the structure and touching only the name.

The scope is the local variable, so no callers change and the public signature stays the same. Edge cases are unchanged. With no selected object it still returns false, and a non-Joystick selection also returns false. A test only needs to confirm those two cases, plus true when a Joystick-tagged object is selected.